When a product listing's publish status is written back, the switch on ProductListingStatus sets PublishStatusValue to the bare numbers 2, 3 and 4. Nobody can tell what those numbers mean, and they can drift from the Retail proxy's status definitions. The status should be taken from the proxy's published-status enum so the intent is clear and stays aligned.

Today the switch maps Successful to 3, Failed to 4 (and also sets StatusMessage to the error message), and InProgress to 2. These values are probably meant to match the Retail proxy's OnlineChannelPublishStatusType members Published, Failed and InProgress. I should check the enum's underlying values before relying on that. If Published, Failed and InProgress are 3, 4 and 2, using the enum keeps behaviour the same and makes the mapping readable.

The file already brings in ListingPublishStatus through a using alias. I'll add a matching alias for OnlineChannelPublishStatusType rather than a full namespace import, so it cannot clash with names in the connector's own namespaces. PublishStatusValue is an int, so each member needs an explicit (int) cast. I'm not redefining local constants, because those would just copy the numbers again. The Failed branch keeps setting StatusMessage, and the lack of a default case is unchanged. A test should confirm that each ProductListingStatus still produces the same PublishStatusValue it does today.